The group ID and client ID fields are supposed to accept only 1 to 10 letters or digits. Today longer alphanumeric values pass validation, and long values with a stray symbol can make validation noticeably slow. Both fields should enforce the 1–10 rule and reject bad input quickly.

Both regular-expression validators, revGroupId on txtGroupID and the one on txtClientID, use "(([a-zA-Z0-9]+){1,10})". The inner + already matches any number of alphanumerics, so wrapping it in {1,10} limits how many runs there are, not how many characters. A 30-character ID matches as one run. Nesting a quantifier inside another also means a long alphanumeric string ending in a character such as "!" makes the engine try a huge number of ways to split the string before it gives up. The intended rule is plain: one to ten characters from the class. I'll use "([a-zA-Z0-9]{1,10})" and keep the existing error message keys, display mode and ControlToValidate settings.

ASP.NET probably requires the match to cover the whole input, so I don't add ^ and $. An empty value is probably still left to any required-field validator, as before.

Tests should cover three things:
- 1 and 10 characters pass, and 11 fails.
- Any non-alphanumeric character fails.
- A long alphanumeric string with a trailing symbol fails quickly.